The sell-hero warning popup reads its price and Topaz values from the passed parameter array. An array with exactly five entries gets past the check, but the read of the Topaz slot then fails. The popup should only fill these values when both slots exist.

Right now PopupWarningSellHeroController looks at viewModel.ObjecPassParm for null and requires Length > 4. It then reads Price from index 4 and Topaz from index 5. With a five-element array the guard passes, and the access to index 5 goes out of range. The existing comment already says as much. The guard is simply one short of the highest index it reads.

The fix is to require Length > 5, which means at least six entries, and to update the comment to match. I prefer that to adding a separate check around the Topaz read. Both values are part of one payload, so setting Price while skipping Topaz would leave the popup half filled.

The unboxing casts to decimal are unchanged, so callers still have to put boxed decimals in those slots. Probably I should check the callers to see whether any of them send five elements and now get neither value set.

A test should cover three cases. A five-element array sets neither value and does not throw. A six-element array with decimals in slots 4 and 5 sets both. A null array is skipped.